Today the site decides who a request belongs to by reading a plain "UserId" cookie and trusting whatever value it carries. Any client that sets that cookie to a known id is treated as that user: it sees their account navigation and can replace their avatar. Identity should instead come from an actual sign-in. A user posts their id and password to /signin, and only the session that results counts as them. Requests that merely claim an id in a cookie should be handled as anonymous. The module tests should reflect this.

Right now Program runs a small inline middleware before routing. If the request has a "UserId" cookie, it builds a ClaimsPrincipal with a NameIdentifier claim set to that raw value and assigns it to context.User. Nothing checks that value against any known user or asks for a password. The tests lean on this directly. Their Post helper attaches "Cookie: UserId=..." whenever it is given a userId, and Render and Upload take a userId string (optional only in Render) that they pass straight through.

The cause is that the cookie is the identity itself, not proof of one. Whoever controls the request controls who the app thinks is signed in. I want the app to issue its own cookie only after checking credentials, and to ignore a hand-written UserId cookie entirely.

I could keep the middleware and just check the id against the configured users. That still asks for no password, and the cookie stays forgeable for any real id. I could also sign the cookie myself, but ASP.NET Core's cookie authentication already does that. So I register AddAuthentication("Cookies").AddCookie() and drop the middleware. I add a /signin endpoint that looks through the Users configuration section for a child whose Id and Password both match. It returns Results.SignIn with a principal carrying the same NameIdentifier claim under the "Cookies" scheme, or Results.Unauthorized otherwise. Controllers that read NameIdentifier should keep working unchanged, since the claim type is the same.

A few things need checking. I am not adding an explicit UseAuthentication call. I expect the minimal hosting model to insert the authentication middleware automatically once the services are registered, but that still needs a look. The Users section must actually contain entries for An and Binh with the passwords the tests use, so configuration probably needs updating. A wrong password must not set any cookie, and the tests then behave as anonymous. The old UserId cookie name must no longer have any effect.

On the test side, the shared client and the Post helper go away. SignIn creates a fresh client from the factory, posts the credentials, and returns the client. I am counting on the test client keeping cookies between requests, which I believe is the default for WebApplicationFactory clients. Render and Upload then take an HttpClient in place of a userId. Anonymous cases, such as the menu test, just use factory.CreateClient(). Each test gets its own client, so cookies from one signed-in user cannot leak into another test.

The tests should pin down three things. A signed-in client sees "Nguyen Van An" and the configured links. A client that sends only "UserId=<An's id>" as a raw cookie header gets empty output from AccountNavigationNews. That second check is the regression guard for the old behaviour. The avatar test should run entirely through Binh's signed-in client: a png upload returns a /uploads/ path, a txt upload is refused, and the rendered navigation shows the new image for that same session.